The anonymizer gets several everyday cases wrong. Ordinary number pairs such as a time "12 30", a postal code "00-950", a year range "2019-2020" or "10-20" are masked as phone numbers. A long reset token in a link is left in clear when a space or line break follows it. Polish ID cards (three letters and six digits) and passports (two letters and seven digits) are never masked. Amounts written without a thousands separator are not seen as money. Masking should catch the real identifiers, leave ordinary numbers alone, and still restore the original text exactly.

In `PlaceholderEngine` the detectors run in a fixed order, and the comment says the more specific patterns go first so they win when matches overlap. `PhoneRegex` runs second, just after the path-token matcher and before EMAIL, IBAN, CARD, PESEL, NIP and REGON. The phone pattern is loose. Its first branch takes any run of four or more digit groups split by spaces or dashes, so a spaced card number or a dashed NIP can probably be claimed as PHONE before the stricter matcher gets to it. I want phone to run after REGON, just before IP, so the checksum-style identifiers take their digits first.

The middle branch of the phone pattern causes the false positives. It needs only two groups: `\d{2,5}[ \-]` and then `\d{2,5}`, with the third and fourth groups optional. That is why "12 30", "00-950", "2019-2020" and "10-20" become phones. I'll make the third separator and group required, written as `[ \-]\d{1,5}`, and keep the fourth optional. A real number like "22-123-45-67" still matches, but a plain pair of numbers no longer does. I could have added more lookarounds or a digit-count check instead, but requiring a third group is a smaller change and fits the shapes the comment lists.

`PathTokenRegex` requires the 28+ character token to be followed by `/`, `?`, `#` or the end of input. A token at the end of a link followed by " wygasa." or by a newline and a sign-off therefore fails the lookahead. Without Multiline, `$` does not match before a newline in the middle of the text. Adding `\s` to the lookahead fixes both cases.

The ID document pattern is `[A-Z]{2}\s?\d{6}`, which fits neither real format. "ABC123456" fails because the word-boundary lookbehind stops it starting at "B". "AB 1234567" fails because the seventh digit breaks the trailing `(?![\w])`. I'll replace it with two alternatives: three letters with six digits, or two letters with seven digits. Each keeps the optional space and the existing keyword prefix and boundaries.

`AmountRegex` needs a space or NBSP between thousand groups, so "1234 PLN" is not matched: after "123", the "4" is neither a separator nor the currency. Making the separator optional lets an unseparated run of digits form the thousand groups. The mock provider has its own copy of this exact pattern. It probably needs the same edit so the two stay in step, and I'll check it.

The test should call `PlaceholderEngine.Anonymize` directly. For each sample it should check that the mapping has exactly one placeholder of the expected kind, or none at all. The cases are: a link token before a space, a link token before a newline, an ID card, a passport with a space, and a dashed landline. The sentence with the time, postal code, year range and room range should produce no placeholders. Every case must also deanonymize back to the original text, so the boundary changes never damage the text around a match.